Clocks added inside a heated thermostat's TimeSoft zone are not treated as that zone's clocks. Someone who adds a Workday or Weekend clock there with an action the dialog offers expects it to show in that zone, not under "no thermostat clocks". The clock should also reach the unit on Transmit and be kept through save and reopen.

In this enum, Temperature_sensor has its own number, 1187, so the TimeSoft day panel's sensor list does not line up with SENSOR, the number under which GetFunctionList<TTSensor> finds the sensors a zone clock may name. CS_READ_FUNCTION currently shares Timesoft's number. That means a clock's output, which TTClockLine.IsTempSensorClock reads to look up a TTSensor, never points at a sensor. Button is borrowing Lightsensor's number, but ConstraintsEx.ToParentFunction treats it as a key address. So I am pointing Temperature_sensor and CS_READ_FUNCTION at SENSOR, and Button at TPKEY. I am updating the summary to allow a name to take the number of the member its callers show it stands for. The alternative of giving each name a fresh unused number would keep the zone lookup broken.

Other constants have to move with this. TABLE_ACTIVE_ON_MONDAY_TO_FRIDAY and TABLE_ACTIVE_ON_SATURDAY_TO_SUNDAY should become LST_WORKD and LST_WKEND for TTClockLine.OnDay. The heating-temp send actions should become TSensorData and TSensorCurrent, and ALL and Thermostat_pXX_ChangeSetpoint should follow them. Any switch with two case labels on the same number would then fail to compile, so each one needs checking. A test should build a TDS12150 heating a relay and add a workday clock and a weekend clock in the zone. It should assert that both show there, that the relay's own clock stays under "no thermostat clocks", and that both clocks survive Transmit and a save and reopen.